The pending-transactions helper still depends on the old web API module: its interface, shop, wallet and product-search models. That module is being replaced by the VAS web API module, which the other helpers and the purchase logic are moving to. Until this helper moves too, it keeps the app tied to the retired module and the two cannot be cleanly separated. The helper's behaviour should stay the same.

Right now PendingTransactionsHelper imports the Contracts, Shop, Wallet, ProductSearch and WebApi namespaces of the old module. It takes an IDranovexWebApi in its constructor and stores it in _webApi. The helper's logic only needs the web API interface and the model types. So the job should come down to pointing the usings at the matching VasWebApi namespaces (Contracts, Models.Shop, Models.ProductSearch, Models.Wallet) and changing the field and parameter type to IVasWebApi. TicketExportToWalletHelper is getting the same treatment, and the new purchase code already injects IVasWebApi. That keeps things consistent. I could add an adapter so the old interface keeps working, but that would keep the old dependency alive, which is the thing I want gone.

I'm dropping the WebApi namespace import rather than mapping it. That assumes nothing in this file uses a type from there, and I need to check that it still compiles. The model types under the new namespaces need the same names and shapes as the ones used today. If one differs, the body has to change too. I'm keeping the constructor parameter name dranovexWebApi as it is, so any callers passing it by name still work. The DI registration for IVasWebApi needs a look. A test should build the helper around a stubbed IVasWebApi and confirm pending transactions are still stored and resolved the same way.